The line-arrangement code tracks its running horizontal offset as a one-element float array instead of an ordinary number. That makes it harder to read and maintain. It should use a plain running value, and the resulting line positions must stay exactly as they are now.

The method walks the lines through TpcUtility.ArrangeEachLine with a lambda. Each line moves a running X offset leftward by its width, sets its RectExtents position to that offset and the negative height, and then subtracts the LineSpacing gap. So columns probably stack right to left. After the loop, one gap is added back and toOrigin is computed from the offset. The offset lives in posX[0], probably a habit from languages where a closure can't change an outer local. C# lambdas capture locals by reference, though. The lambda's own ref LineInfo parameter doesn't stop it from capturing an ordinary local either. So a plain float posX works, and the code after the loop still sees every change the lambda made.

Allocation drops by one array, since the closure object that already captures spacingX now holds the offset too. Nothing else needs to change. A test should pin down the existing geometry. For example, two columns of width 10 with spacing 2 should still span exactly 22, with each line's RectExtents position and the final toOrigin shift unchanged. An empty Lines list still returns early.